The farmer's watering action hangs the game once every tile on the farm is watered, because it keeps searching for a dry tile forever. Instead, when no unwatered tile is left, the action should simply fail so the farmer's routine can move on.

Right now, if `m_targetCrop` is null or already watered, the action keeps calling `farm.m_currentTile.Next()` until it gets an unwatered tile. The comment admits this never ends when every tile is watered. With the farm constructor now filling `m_tiles` for its whole area, a farmer who waters steadily will eventually water them all, so this can really happen. The cursor is circular, so I can stop looking once it comes back to where I started.

I'll remember the first tile `Next()` returns. If it comes up again, I set `m_failed` and return without calling `MoveTo`. I could count the tiles or check for a dry tile up front, but the action only sees a circular iterator, so detecting the wrap needs nothing more from `Farming`. If `Next()` ever gives null, probably on an empty farm, the check against a null start matches at once and the move fails rather than dereferencing it. An already dry `m_targetCrop` still skips the loop.

A test should water every tile and then check that the action fails rather than hangs. The routine test should still see at least three tiles watered.